The view code has redundant temporary locals. Pattern-matched variables get copied into a second local before use (nodeView1, regionView1), and values are stored in a variable only to be returned on the next line. This clutter makes the code harder to read. Remove it without changing behavior.

In this handler the type patterns already bind `nodeView` and `regionView`. The code then copies each into `nodeView1` and `regionView1` and reads `.Node` and `.Region` from the copies. The copies add nothing. The binding isn't reassigned between the copy and the read, and no closure captures it, so reading the property straight from the pattern variable gives the same `Node`. The rest of the branch keeps working on `node` and `region` as before, including `ParentPatch` and `ParentCanvas` and the reference normalization.

The same cleanup applies in sibling files. Locals like `cb`, `newNode`, `result`, `runtime`, `solution`, `stream` and `subject` exist only to be returned on the next line, so each can become a direct return. In the async cases, `await` stays in the return expression, and the `using` declaration still disposes after the awaited read. A new test isn't needed. Existing tests on node and region selection and on settings storage should still pass.